Converting a message date with year, month and day all filled in gives null instead of a DateTime. Only the odd case of a missing year and month with a day present reaches the parse step, and it returns default(DateTime). Complete dates should convert correctly.

In ConvertToDateTime the guard requires __YYYY and __MM to be empty and __DD to be filled in. So a complete date never passes the guard and gets null. The one case that does pass then fails int.TryParse on the empty year, and the method returns default(DateTime). The check is inverted: it has to pass only when all three parts are non-empty. Even with that fixed, month and day arrive in the XML-schema gMonth form "--MM" and gDay form "---DD". Plain int.TryParse would reject these, so I trim the leading '-' characters from month and day before parsing. I leave the year alone.

The failure behaviour stays as it is. A partial date returns null, and a full set of parts that doesn't parse returns default(DateTime). One edge case I don't guard against: parts that parse as integers but are out of range, such as month 13 or February 30, will still make new DateTime throw.

Tests should cover these cases:
- "2020", "--03", "---15" gives 15 March 2020.
- A missing part gives null.
- Non-numeric parts give default(DateTime).